The two-port lux menu item opens the two-port lux screen for whatever device is selected, even parts that screen was never written for, such as a TCS3772. It should refuse such parts and say there is no screen for that part name.

Today miTwoPortLux_Click only checks that the selected index is in range. It then sets TwoPortLux on the device's flags and opens a cTwoPortLux_FORM for any device. That screen, like cTSL2771_FORM, assumes the TSL2771 family of parts. Create_Sensor_Form already lists those ten part flags inline, joined with TI2CMux. Rather than copy that long condition into the click handler, I'll move the family test into a small static helper and use it in both places. Create_Sensor_Form still routes TI2CMux to cTSL2771_FORM, so its behaviour stays the same. The two-port lux path gets only the family check, without TI2CMux, because the mux is not a lux part.

For a part outside the family I show "No screen for " plus the part name and return. I do this before setting TwoPortLux, so the device flags are not changed. The test configures two TCS3772 ports and invokes the handler by reflection. It should check that the message text matches exactly and that no cTwoPortLux_FORM is left open.